When I submit a request that needs my partner's approval and the partner leaves while the "waiting for your partner to approve" popup is still open, that popup just stays. I never get the choice to do it anyway or cancel, so the request is stuck. When the partner leaves, the popup should switch to those choices.

Each tick, `Tick` finds the player's own awaiting intent and rebuilds the `pending` popup in two cases: when its id differs from `pendingId`, or when `pending` is null and `campaign.PlayerCount < 2`. The text and buttons are chosen only at build time, by checking the player count then. If the popup was first built while the partner was present, `pending` is not null and the id has not changed, so nothing triggers a rebuild. The "Your partner left before answering" popup with "Do it anyway" and "Cancel" never appears.

I'll store the choice made at build time in a `pendingAlone` flag next to `takeoverDeclined`, and rebuild when the player count drops below 2 and the current popup is either missing or not the alone variant. I could instead destroy and rebuild whenever the count is below 2, but that would recreate the popup every tick. The flag makes the rebuild happen once. A test should host a game, submit a commission from the Photo scene, wait for the waiting text, and dispose the partner. Then it should press "Do it anyway" and check that the campaign's Completed count reaches 1.